When a run ends, the player's result is never sent to Facebook, so friends' leaderboards never show how far anyone climbed. Each finished run should submit a score of the floor reached, times 100 so partial floors count. It should be submitted once per run.

Today FinishGame returns early if mFinished is already set or there is no hero. Otherwise it marks the world inactive, adds the hero's coins and piggy bank coins to FApp.CurrentPlayerData, saves, and logs the floor reached with GetGranularFloor. Nothing ever reports a score. FinishGame is the natural hook, because its guard already ensures only the first call counts. Posting here means a run that ends for more than one GameOverReason still sends a single score. I'll call FFacebook.PostHighScore right after the save. That way the coins are persisted before any network work, and I need to check that it doesn't throw when the player isn't logged in.

The score uses GetGranularFloor, so fractional progress matters. I'll multiply by 100 and use Mathf.RoundToInt to get an integer that keeps two decimals. That matches the F2 precision in the log line. Truncating could drop a hundredth from float error. I'll update the method comment to mention the posting. A test should check that finishing twice posts once, and that floor 3.456 posts 346.